The ebayuser and environment tables in the AUCTIONSTUDIO database have gained columns that the data layer does not yet know about. On ebayuser there is an Amazon flag plus an Amazon marketplace code and a general marketplace code. On environment there are production and environment-site flags, a group-sale title and description, an offer API URL and a last-update timestamp. Right now none of these can be read, filtered on or saved through the entities. We need them mapped so that Amazon account setup and environment configuration can use the stored values, with the flags showing up as booleans.

Right now the Firebird persistence mappings register EbayuserEntity with a field count of 99 and indices 0 to 98, ending at OAuthApiToken. EnvironmentEntity is registered with 16 fields, indices 0 to 15, ending at RuName. Both keys come from named generators (G_EBAYUSERIDGEN17 and G_ENVIRONMENTIDGEN18) rather than identity columns. The comments above each AddElementMapping call spell out the rule: the count must equal the number of field mappings, and the indices must run without gaps.

The problem is simply that the columns now exist in the database and the mapping layer has no entries for them. The runtime never puts them in SELECT or INSERT/UPDATE statements, so their values are invisible to the application.

I'll append the new fields after the current last index instead of slotting them in next to related columns. Inserting mid-list would mean renumbering every later index and every matching enum value. Appending keeps the existing indices stable, so it is the safer route. Ebayuser gets Amazon at 99, AmazonMarketPlaceCode at 100 and MarketPlaceCode at 101, and the count goes to 102. Environment gets Production, IsEnvironmentSite, GroupsaleTitle, GroupsaleDescription, Offerapiurl and LastUpdate at 16 through 21, and the count goes to 22. The flags follow the convention already used for Char(1) boolean columns elsewhere, as in FilterEntity: the database type is Char of length 1, the persisted .NET type is String, and a BooleanStringConverter turns the value into a bool. The marketplace codes are plain Integer mapped to Int32. The title and URL are VarChar(255), the description is VarChar(4000), and LastUpdate is a TimeStamp mapped to DateTime. Every new column is nullable and none has a sequence name, because only the keys come from generators.

A few edge cases need thought. Existing rows will hold nulls in all the new columns, so the boolean converter and any code that reads the integer codes have to cope with null rather than assume a default. The 4000-character description is the longest VarChar in these entities and probably needs checking against the actual column definition and the connection's character set. The comments that fix 98 as the last ebayuser index and 16 as the environment count will no longer describe the code, so they should be brought in line.

This file is only one part of the work. The field-info registrations in the helper classes need matching entries, with System.Boolean as the entity-side type for the flags and the same lengths. EbayuserFieldIndex and EnvironmentFieldIndex need new members whose numeric values equal the mapping indices, and the entities need properties. The same schema update also touches FeedbacksEntity (LeavecommentForBuyer at 19, count 20), FilterEntity (count 17 to 25) and StockItemEntity (State and Trading at 152 and 153, count 154), and those need the same consistency across their mapping, field-info and enum code.

A test should check, for each touched entity, that the registered field count equals the number of field mappings. It should also check that the indices run from 0 to count minus one with no gaps, and that each FieldIndex enum value matches its mapping index. A round-trip against a Firebird test database should save and reload an ebayuser and an environment row with the flags set true, false and null. It should confirm the booleans come back through the converter unchanged and that the integer codes, the text fields and LastUpdate persist correctly.